The structure translator's XML helpers cover only the simplest element check. A new layer reads instrument measurement definitions from XML, with many optional attributes and enum-valued fields. Reading it needs concise, uniform checks for missing or empty attributes and elements, plus a way to turn attribute text into enum values.

Today the helper class has a single static method, IsObjNullOrEmpty(XElement). It returns true when the element is null or its Value is empty, and callers have to pass the element in as an argument. The new translator objects carry enums such as FunctObjectParamType and LinkedBaseObjectType, and the definitions they come from are probably stored as attribute text. So the parsing code will check attributes as often as elements and convert names like "Status" into enum members. I turn the existing method into an extension and add an XAttribute overload with the same null-or-empty meaning, so call sites can chain element.Attribute("x").IsObjNullOrEmpty(). Existing static calls keep compiling.

I add ToEnum<T> on string as a thin wrapper over Enum.Parse, constrained to struct. It is case-sensitive and throws on unknown or null text. I keep that strict rather than quietly falling back to a default, so a bad definition fails loudly. Tests should pin down null versus empty attributes, a valid enum name, and the exception on an invalid one.